The dialog that edits a report header cannot change the validation rules on the header's properties. The base class keeps its validation helpers out of reach. The dialog needs to drop a rule or add its own rule for individual header fields, so that its validation fits what it is editing.

This view model is the report header. It inherits RemovePropertyValidation and AddPropertyValidation from its base class. Because the dialog that edits the header is outside the class, it probably cannot reach those helpers. The category view model has the same need for AddPropertyValidation, and it is being given a public wrapper too.

I want to expose only these two operations. Making the base methods public would widen them for every view model, so instead I add public methods marked `new` that take the same expression and rule and simply forward to base. The `new` modifier hides the inherited ones without touching the base. I still need to check that the base signatures match: an Expression<Func<T>> for the property and a Func<string> for the rule. I also need to check that hiding them does not break existing callers. A test should show that removing a rule clears that property's error, and that an added rule reports its message when the rule fails.